The courier code scatters tuning numbers as bare literals. In this file the danger-detection radius of 16 m is hard-coded, while the same value appears separately in the courier simulation's nearest-enemy search. The two can drift apart when someone retunes one and forgets the other, and then the alarm and the courier's warning behaviour would disagree about what counts as "near". The danger radius should come from the shared courier rules, like the other courier gameplay values. The halo mesh setup also uses cryptic short names that make it hard to read and should be tidied.

Right now the danger scan compares the squared horizontal distance between each enemy and the origin against 16f * 16f and skips anything farther out. The courier simulation seeds its nearest-enemy search with its own 16f. Nothing ties the two together. Alongside this I'm moving the other courier literals into CourierRules: max health, dash duration and cooldown, catch-up distance, charge timeout, warn timings, animal count, default swatch. So the danger radius should live there too as DangerRadius, and both sites should read it. I'll keep the squared comparison, DangerRadius * DangerRadius, rather than switch to a square root per enemy. The scan runs over every spawned enemy, and the product of a constant folds to the same threshold, so behaviour doesn't change. It's still a strict greater-than, so an enemy exactly at the radius still counts as in range.

In the same method, the halo mesh builder uses hv, hc, ht and hstep for vertices, colours, triangles and segment count. I'm renaming them to haloVertices, haloColors, haloTriangles and haloSteps so they match how the mark mesh above reads. The geometry stays as it is. There's an opaque white centre and 24 rim vertices at radius 0.62 with alpha 0, and each segment is emitted in both windings so it shows from either side. The 0.62 radius and the step count stay local, because they're visual details and not gameplay rules.

CourierRules.DangerRadius has to exist with the value 16 before this compiles. I should check that no other courier code still carries its own 16. A test could assert that DangerRadius equals 16. It could also check that an enemy 15.9 m away triggers the alarm while one 16.1 m away does not, and that the simulation's warning uses the same threshold, so the two can't drift apart again.